The instruction models now expose their text through a property called `Text` rather than `Instruction`. The client instruction service still reads the old property, so it no longer compiles against the models. Lookups of case-card and creation-step instructions should keep returning the right text.

The service caches two lists, `_caseCardInstructions` and `_creationStepInstructions`. When one of them has not been loaded yet, it loads it and sets the matching flag. It then finds the entry whose `Enum` matches the requested value and returns that entry's `Instruction`, or an empty string if nothing matches. For creation steps it first converts the generic enum to `CreateStepEnum`. The property on the model is being renamed to `Text`, so both lookups need to read the new name. The lookup logic, the null-conditional fallback to `string.Empty` and the loading flags stay as they are.

I'm not adding a compatibility alias on the model. That would keep two names around for the same value. Beyond these two returns, `ModifyAsync<T>` and any UI that binds or sets the old property probably also touch it and still need a look. A test should confirm that each lookup returns the stored text for a matching enum and an empty string when no entry matches.